The scheduling tests leave two behaviours unchecked. When a new booking covers several existing ones on a resource, such as two adjacent bookings that meet at a boundary, the stored result should be the existing bookings untouched, plus the uncovered pieces of the new booking, with no piece overlapping either existing one. Only the single-overlap split is checked today. Also, the assigned group project and service request lookups are checked only on their description column, so a wrong key would go unnoticed. Both should be pinned down so scheduling and lookup regressions are caught.

The schedule test builds a booking with a work order, a group project and a service request. It passes the result of Records.ServiceRequest(asset) straight into schedule.ServiceRequestNumber, so the test keeps no handle on the request. It then calls GetAssignedGroupProject and GetAssignedServiceRequest through reflection, with a suffix, and asserts only column 1 of the first row ("Bridge works", "Loader"). Column 0, which probably holds the key, is never compared. A lookup that returned the right description against the wrong key would still pass.

To check the key I need the request object. I'll hold it in an IServiceRequest local before assigning it. That needs the Welririx.CRM namespace imported. I can then compare request.ServiceRequestNumber and project.GroupProjectKey with row[0]. I compare with ToString() because the dataset column probably comes back as text. If it turns out to be numeric, the assertion will say so at once, and that is worth knowing as well.

The overlap test currently covers a new booking trimmed at its start on the first day, and one split around a single existing booking on the next day. The risky case is a new booking that swallows two existing ones lying back to back. On day 2 that is 10–12 and 12–13, followed by 8–15. A split that handles only the first overlap might keep 8–10 and then store 12–15 as the remainder, which overlaps 12–13. It might also drop the tail. The correct result is four spans: 8–10, the existing 10–12, the existing 12–13, and 13–15. The touching boundary at 12 matters. Whether a span ending at 12 counts as overlapping one that starts at 12 has to come out right for both existing bookings.

I'll add this as a third day in the existing test instead of a new method. Stored(kind, resource) already returns every span for the resource, and the expected array already lists day 0 and day 1 in order. Extending it keeps one assertion covering all the trimming and splitting cases together. It also shows that the day 2 bookings don't disturb the earlier days. A separate method would repeat the resource setup for no gain.

The test should pin down the exact four day 2 spans, in order, next to the unchanged day 0 and day 1 spans. It should also pin the key column of both assigned lookups for every kind and suffix the theory runs. The neighbouring availability tests are being extended in the same spirit, with bookings from the night before, bookings after the window, and chained partial windows. This fixture should probably stay consistent with the Records helpers those tests use.